In the one-money raffle screen's rank list, each row never shows its winner's head picture, title (name and VIP level) or VIP head icon. The prize cell in the raffle's buy panel is likewise missing. Those widgets should be bound and filled like every other exported part, so players can see who won and what they are buying.

In OneMoneyRankItem_UIData, photo_UITexture_Name, playInfo_Name and vipHead_Name are declared without values, so they stay null. The binding loop compares each name field with == against uIExportData.VariableName. A null field can only match an entry whose VariableName is also null, so _photo_UITexture, _playInfo and _vipHead are probably never bound, and whatever fills the row finds nothing to write to. Giving the fields their exported names, "photo_UITexture", "playInfo" and "vipHead", matches how the other name fields are set. This is simpler than changing the comparison to skip nulls, which would still leave the fields unbound.

The comment about null matching then no longer applies, so I trim it and keep the note that the later entry wins when two share a name. OneMoneyWin_UIData has the same gap in buyPanelItem_Name, which needs "buyPanelItem". The raffle test should check a rank row's name "Mika", its VIP sprite "VIP2" and its photo. It should also check the buy panel's item name and the list row's prize cell and progress fill.